The EF6 persistence project no longer builds. Several mapping files import constant types such as SpeedUnit as if they were namespaces, and this sample mapping points at a user property the entity does not have. It should compile again while every table keeps its current column names, so existing databases work unchanged.

The mapping's usings include `using Selratia.Domain.Constants.SpeedUnit;`. SpeedUnit is probably a type under `Selratia.Domain.Constants`, not a namespace, so a plain using directive cannot import it. The fix that matches how its members are meant to be used unqualified is `using static`. The same pattern shows up with FolderType, TaskType, SpectrumAdjustmentMode and OptDatGraVolMode in other files, so I'm fixing them the same way. The second error is the user column. This configuration maps `t.SelratiaUser`, but the sample entity's property is probably `ColibriUser`. Renaming the entity property would touch domain code and its callers. Renaming the column would need a schema change. So I only point the lambda at `ColibriUser` and keep `HasColumnName("SelratiaUser")`, max length 2000 and column order 18. Other mappings have the mirror problem: their entities expose `SelratiaUser` while the column stays "ColibriUser", and they need the matching change.

A test should build the EF model and check two things. First, that this sample's user property still maps to the column "SelratiaUser" with length 2000. Second, that the other entities still map to "ColibriUser". Then a row saved and loaded should keep its user value.